The account page and the chat control probably no longer build cleanly, because some of their binding calls use unqualified names that may not resolve in their current context. Both screens need to compile again while keeping exactly the same bindings and runtime behaviour.

In the account page constructor, the busy RotateView binds its visibility to "IsBusy" through the bare IsVisibleProperty. That name is resolved against the enclosing page type, not against the view being bound. It probably fails to resolve there now, or resolves ambiguously. The property is defined on VisualElement, so I qualify it as VisualElement.IsVisibleProperty. That names the intended property no matter what the page inherits. I prefer this to relying on inheritance, because the intent becomes explicit.

The chat control has a related problem. It calls SetBinding(CommandProperty, "TabbedCommand") without a receiver. If SetBinding with a string path is an extension method, which is probably the case, it only binds through an explicit receiver. So I write this.SetBinding. The count label's own IsVisibleProperty binding keeps its current form. A check should confirm that the busy indicator still follows IsBusy and that tapping still fires TabbedCommand.